If a player mutes the sound on the start screen and then watches the daily video on the map, the music comes back on afterwards. A sound setting the player chose should stay as they left it after the video, so the video must not turn the music on when it was already off.

In MapUI, playing the daily video mutes the Music layer only when the music is currently on, and sets soundWasON to true. The restore branch is a bare else, so any later pass through this code unmutes the Music layer and clears soundWasON. That happens even when the music was already muted before the video. A player who muted on the start screen therefore gets their music back. The fix is to make that branch else if (soundWasON), so unmuting happens only when the video path did the muting. I prefer this to checking the layer's mute state again at that point, because the flag records whether the video caused the mute.

For the test, I extend the daily-video test. It wins a level, invokes the sound button on the StartingLoader "CanvasTapToPlay" canvas, enters the map, and taps DailyVideoButton. It then asserts that SoundManager still reports the Music layer muted both right after the tap and two frames later, and it keeps the existing SummonTom and notification checks.